Some object pages need to read a bound check box, combo box, number box or text box before the base form has loaded its controls. For example, a page may set up other controls from that value. Today such a control still shows its designer value at that point. A page also cannot bind the same control a second time, for instance to move it to another element or property, because the second registration fails. Pages should be able to ask for a control's stored value to show at once, and to rebind a control so it takes the new property. Edits should always redraw the preview.

Today every InitControl overload for CheckBox, ComboBox, NumericUpDown and TextBox calls Bind. Bind appends the control to controlList and uses Add on loadDelegateDictionary and saveDelegateDictionary, and then the overload hooks the control's change event to control_Changed. The trailing bool is isRedraw. It is stored in CONTROL_ARG, and Saved only calls DrawPreview for a control-originated save when that flag is set. Nothing loads the control until the page's general load runs. A page that wants the stored value earlier has no way to get it, and calling InitControl twice on one control throws on the duplicate dictionary key.

The tag control already behaves the way these pages need. Its InitControl calls target.LoadProperty right away, so SelectedTagDataType can be read before the base loads. I want the same for the plain controls, but only when the page asks for it. So I am giving the bool a new meaning, isLoadWithPage. True keeps today's behaviour and the control loads with the page. False also pushes the stored value into the control immediately through a small LoadNow helper that runs the control's load delegate. The control is still loaded again with the page, which does no harm. The one-argument overloads keep passing true. The redraw switch goes away, and Saved redraws on every save that comes from a control. The CONTROL_ARG constructor keeps its three-argument shape so existing callers such as the tag control still compile, even though it no longer stores the bool.

Bind needs to return whether the control is new. If it is already in controlList, I leave the list alone, overwrite the Tag and both dictionary entries with an indexer instead of Add, and report false. The overloads then hook the change event only for a new control. That way a rebound control does not fire control_Changed twice per edit. The load and save lambdas read dispID and index from c.Tag rather than capturing them, so replacing the Tag is enough to move the control to its new property and element. I prefer this to unbinding and rebinding, because that would need event removal and list bookkeeping spread across every overload.

There are edge cases. Setting Checked, SelectedIndex, Value or Text inside LoadNow raises the very change event that was just hooked. control_Changed's guard against saving before load completes still needs a look, so that an early load does not write back or redraw. Rebinding with isLoadWithPage true only swaps delegates and does not refresh the control, so the page's later load has to show the new value.

Existing callers that passed false to mean "don't redraw" would now silently get an early load and a redraw on every edit. Every call site that passes the bool has to be checked and either dropped to the default or kept deliberately as false. The other bound-control code, such as the object style and tag helpers, should keep compiling against Bind's new bool return, since ignoring it is fine there.

A test should open a page whose control is bound with false and check that the control shows the object's stored value before the form loads. Another should rebind a control to a second property, edit it once, press OK, and find the value only in the new property. A third should confirm that a single edit on a rebound control goes through one save, not two.